Localized strings are looked up through a class named `TalsaRix`. The name says nothing about what the class does, so readers have trouble finding the localization helpers. Every localization call across the app should go through a clearly named `Localizer`. The toast text and other behavior must stay the same.

When a plugin installs, this service copies the plugin directory, skipping node_modules, .cache, .git and __pycache__. It then reloads plugins and shows a success toast. The toast title and body come from `TalsaRix.Localized`, using the keys "Plugin_Installation" and "Plugin_name_has_been_installed", and the plugin name is formatted into the body. The problem is only naming. `TalsaRix` is an unclear identifier for a localization helper, and it is used the same way across the editor, the plugin window, sync windows and the connection picker.

I am renaming the class to `Localizer` and updating every call site, including `Localized` and `SetLocalizedHeader`. I am not wrapping the old class or keeping an alias, because that would leave two names for one thing. The keys and format arguments stay exactly as they are, so the toast text does not change. Any call site the rename misses will fail to compile, so the build is the main check. A test could also confirm that the installation toast still resolves both keys and still includes the plugin name.